The field multimeter's sensor-type conversion still returns old `SensorType` member names such as AnalogIn, DO, Sulfide, Nitrate, BNC and Speed. The shared enum, along with related names elsewhere, now uses a different naming scheme, so the conversion no longer lines up with it. The mapping from each `FmmSensorType` string to the internal sensor type must use the current names, and every device type must keep resolving to the same kind of sensor.

Today the conversion compares the incoming string against each `FmmSensorType` member's `ToString()` and assigns a `SensorType` value. Several of those targets use the older names: AUX maps to AnalogIn, Oxygen to DO, Sulfide to Sulfide, Nitrate to Nitrate, Potentiometric to BNC and Speed to Speed. The shared enum's members are being renamed across the solution. The multimeter converter is moving to O2, pH and Sulf, and the calibration code to Light, NO3 and the longer `NitrateCalibrationType` names. This converter has to follow, or it points at members that no longer exist. The meaning stays the same: AUX becomes Analog, Oxygen becomes O2, Sulfide becomes Sulf, Nitrate becomes NO3, Potentiometric becomes Potentiometric and Speed becomes Velocity. I am only changing the target names, not the string comparisons or the branch order.

Invalid, Temperature, pH, Conductivity, Pressure and the other branches between them already use names that survive, so those stay as they are. I could replace the if/else chain with a dictionary, as the multimeter converter does, but that is a bigger change than this rename needs. A test should pin down each `FmmSensorType` string and its expected internal type, with Potentiometric and Speed covered especially, because their new names differ the most from the old ones. Other users of `SensorType.Speed` or `BNC` probably still need a look.